Three internal members of the content stream operator class, WriteToContent, TypeToOpCode and ParseOpCode, need new names so the class matches the renamed members that other files in the library now use. The renaming must not change behaviour. Operators must still be written as the same ASCII opcodes. Type-to-opcode lookup and opcode parsing must still return the same results, including the separate enum values for upper-case "F" and lower-case "f". Comments that refer to the old names also need updating, so they do not point at methods that no longer exist.

The operator class keeps a static table, s_OpCodes, that maps each PdfContentStreamOperatorType to its opcode string. WriteToContent is virtual and writes this operator's opcode through PdfAsciiWriter.Write. TypeToOpCode is a direct table lookup. ParseOpCode packs the first count bytes of a byte array the same way Parse does and returns the matching type. I am giving these three methods the names AddSelection, DetachStream and CopyNetwork. The new names say little about what the methods do, and I can't tell why they were picked. Other files are being renamed at the same time, for example dict becoming GenerateComponent and CosDictionary becoming NavigateClient, so these names probably follow the same scheme. My job here is to keep the bodies exactly as they are.

Each method changes only in its name. The signatures, the virtual modifier on the writer and the table contents stay the same. The comment beside the FillNonZero2 entry names ParseOpCode, so it has to name CopyNetwork instead. Otherwise it would point to a method that no longer exists. The comment inside CopyNetwork compares it with Parse, and Parse is not being renamed, so that comment can stay.

Outside this class, every caller of the old names still needs checking. That probably includes operator subclasses that override WriteToContent, which now have to override AddSelection, or they will stop compiling or quietly fail to override. A test should check three things. Each operator type writes the same opcode as before. DetachStream and CopyNetwork round-trip every entry in the table. "F" and "f" still parse to FillNonZero2 and FillNonZero respectively.